When a control's picture, or an image in its picture set, is loaded from its ".Image" file, the resulting bitmap can later fail when it is drawn or saved, because the stream it was read from has already been closed. The source image file should also not stay locked. Loaded images need to stay usable for as long as the control holds them.

Both loading spots currently open the image file with a FileStream in FileMode.OpenOrCreate, build a Bitmap from that stream, assign it to newCtrl.图片 or add it to newCtrl.图集, and then close and dispose the stream. GDI+ expects the stream behind a Bitmap to stay open for the bitmap's whole lifetime, so closing it early leaves a bitmap that can throw a generic GDI+ error when it is used later. Keeping the FileStream open would fix that, but it would keep the file locked. The Bitmap(path) constructor has the same locking problem, and cloning into a fresh bitmap risks losing format details. OpenOrCreate is also the wrong mode for reading, even with the File.Exists check in front of it.

I'll read the file with File.ReadAllBytes and build each bitmap from a MemoryStream over those bytes. I won't dispose the MemoryStream, because it has to live as long as the bitmap and holds no OS handle. If the file disappears between the existence check and the read, the code now throws FileNotFoundException instead of creating an empty file. A test should load a picture, then delete or overwrite the source file, and confirm the bitmap still draws and saves.